The attack search and target-scoring code no longer builds against the current shared types. `Components.Navigation` and `Utility.EnumsStorage` are now consumed as static classes rather than namespaces. The skill enum has been consolidated to one short name per skill, so the cocoon checks refer to a member that no longer exists. The search-tick reset helper also now expects an extra argument. This file needs to match the shared definitions the sibling search files already use, so the project compiles. Targeting behaviour should stay the same.

This file still opens `Components.Navigation` and `Utility.EnumsStorage` with plain using directives. The sibling search files now import both with `using static`, which tells me the nested types live inside those static classes. I'll switch both directives the same way here rather than fully qualifying every use. Fully qualifying would touch far more lines and diverge from how the other files read.

The cocoon handling appears twice. The first spot is the closest-target check that pads the target radius by 0.2 and swaps in the cocoon radius when the skill is active. The second is the per-entity distance loop. Both call `HasEnabledSkill` with `UnitSkillType.CocoonSkill`. The cast-range switches elsewhere already use `UnitSkillType.Cocoon`, so both calls move to that member. The surrounding conditions stay exactly as they are: the component lookup, `IsInActiveState`, and the in-cast check. Only the enum name changes, so the radius substitution should behave identically. A quick grep for other stale names in this file is worth doing, since the rename touched many members.

`ResetSearchTick` now takes a third boolean. At the call right after the optional `StopUnit(ref state, false)`, I pass `false`. I still need to look at the helper to confirm what that flag controls and that `false` keeps the current tick-reset behaviour. The other call sites in this file need the same check.

A useful test pins down two things. First, a unit with an active cocoon is still measured using the cocoon radius in both the closest-target and the per-entity paths. Second, the search tick is still reset after a search completes.